When the dashboard designer adds another 12 canvas rows, the UI freezes until the widgets are rendered. The background worker does not help, because all of its work is pushed straight back onto the UI thread. The designer should stay responsive while the new rows render.

Right now the DoWork handler runs on a thread-pool thread, but its only action is Dispatcher.Invoke around the whole RenderingWidgets call. The BackgroundWorker therefore just queues the full rendering onto the UI thread and blocks until it finishes, so the UI is tied up either way. I want RenderingWidgets to run on the worker thread and touch the UI only where it must. The new comment relies on RenderingWidgets handing the layout to the UI thread itself. I still need to confirm that it really marshals every UI access. If it doesn't, calling it from the worker will throw cross-thread exceptions.

I can't simply drop the Invoke and keep the lambda as it is. It reads Application.Current.MainWindow, which is a DispatcherObject, and doing that on the pool thread would probably fail. So I read DashboardDesigner into a local on the UI thread before the worker starts, and the lambda only uses that local. The other places that grow TempCanvasRowCount by 12 use the same pattern and need the same fix. The RunWorkerCompleted handler, which caps TempCanvasRowCount at DesignCanvasRowCount, stays as it is. A test should check that adding rows renders the new widgets exactly once, raises no thread-affinity exception, and leaves the UI thread free while RenderingWidgets runs.